The config helper that reads and writes XML nodes is cluttered with casts on node lookups: the parent is cast to a nested hashtable type before removing a child, and lookup results are cast back to `ValteNex.Xml.Node`. This hurts readability and ties the code to internals. The code should read cleanly, with no change in how it behaves.

Today the removal loop casts `node.Parent` to `ValteNex.Collections.NestedHashtable<ValteNex.Xml.Node>` to call `RemoveChild`. `GetNode` casts the result of `this.file.Root.GetElement(path)`, and the node-creation loop uses `as ValteNex.Xml.Node` on `node.GetChild(...)`. Since nothing else in the project changes along with this, the node type's `Parent`, `GetElement` and `GetChild` probably already give back something typed as `ValteNex.Xml.Node` that exposes `RemoveChild`. That makes these casts redundant, and I should confirm it against the node class. The cast to the hashtable type is the worst of them, because it depends on what the node happens to derive from and not on its own members.

I plan to drop the casts rather than add local helpers or wrap them. Once the types line up, the compiler checks these calls on its own. Behaviour stays the same: a missing child is still `null`, so the `childNode == null` check still creates the node, and `GetNode` still returns `null` when `this.file` is `null`. A test should cover two cases. Writing a value at a deep path must create the missing intermediate nodes. Removing repeated elements must clear all of them and end the loop.